When the runtime graphics window opens, no document in the dock layout is selected or active, so the first document can look inert until the user clicks it. Also, refreshing screen tag references leaves remote IO and alarm summary elements showing stale content. Both should refresh properly.

Today the window's initialization installs the system command hook inside a try/catch and stops there. Nothing selects a document in winHost, and the dock layout is probably not populated at that moment anyway. I plan to start a fire-and-forget async method right after the hook. It waits a short delay and then takes the first LayoutDocument among the LayoutRoot descendants. It guards against a null LayoutRoot and against there being no document. If the document is already selected, setting IsSelected is a no-op, so I set IsActive instead. Otherwise I select it. The delay is a heuristic, not a guarantee, and a test should check that the first document becomes selected or active after the window loads.

UpdateScreenTagReference currently only rebuilds tags through UpdateScreenTags. I add a call to DispatchGraphicUpdates afterward. That method queues background-priority redraws for remote IO and alarm summary items only, using the current thread's dispatcher, so this should be called on the UI thread.